The chart import code doesn't build against the chart and Excel enums we actually ship. It refers to series types, warning codes and view types by names those enums probably don't have. The chart handler should compile again. Behaviour should stay the same: duplicate chart names still warn, pie-like series are still recognised, and smoothed-line and area series still treat empty values as zero.

This part of the chart handler uses several names that look wrong. It starts `seriesType` at `SeriesType.Unknown`. It warns with `ExcelWarningCode.DuplicateChartName`. Its pie check lists `Pie3d`, `ExplodedPie3d` and `ExplodedDoughnut`. The empty-value rule tests `SeriesType.Spline`. Sibling parts of the handler hit the same problem with `ChartFontTooLarge`, `ExtraSeriesData`, `ExcelNotSupport` and `ChartView2D`/`Chart2D`. That suggests the enums these files compile against probably use other names: `None` as the unset value, `ScatterSmoothLine` for the smoothed line, `General` and `InvalidData` as the warning codes, and `View2D`. I still need to confirm each member in the enum definitions.

I'll map each stale name to the closest real member instead of adding members to the enums, because the other handler files settle on the same small set. The duplicate-name warning becomes `General`. The message text, chart name and indices don't change, so callers only see a coarser code. The 3D and exploded-doughnut cases simply go away. If 3D pies exist only as a view setting rather than as a series type, the check still covers them, but I want to verify that. The spline comment stays true as long as `ScatterSmoothLine` really is the smoothed-line type.

Tests should check three things. A duplicate chart name still produces a warning. Area and smoothed-line series force `EmptyValueStyle.Zero`. Pie, exploded pie, pie-of-pie, bar-of-pie and doughnut are still reported as pie-like.